The rank manager's network calls throw a NullReferenceException whenever a caller does not pass a result callback. Any request that ends, on success, on failure or on a timeout, tries to invoke `complete` or `failed` without first checking that one was given. Fire-and-forget callers, such as posting a score without caring about the answer, then crash in the coroutine. The loading overlay may already be hidden by that point, but the exception still surfaces. Callbacks should be optional, so a request with no listener finishes quietly.

In WWWRankManager, each request coroutine ends by hiding `_wwwLoading` and then calling `complete.Invoke(false)` or `complete.Invoke(true)`. One path calls `failed.Invoke()` instead. None of these calls check for null. Two of the paths are timeout branches, which call `StopAllCoroutines()` and `break` right after the invoke. If the delegate is null, the exception is thrown before those lines run. Because of that ordering, a missing callback does more than log an error: it can skip the cleanup that the timeout branch is meant to do.

The fix is to guard every invoke site with a null check, keeping it right where the invoke is now. That way the loading overlay is always hidden first, and the timeout branches still reach `StopAllCoroutines()` and `break`. I could instead default the parameters to empty lambdas or normalise them at the top of each method. But the callbacks are passed as plain arguments and used in many places, and a local guard at each site is the smallest change that keeps things as they are. I'll use an explicit `!= null` check rather than the `?.` operator, in case the project's C# language level doesn't support it. That is worth confirming.

Callers elsewhere in the project that pass null should probably be checked too. There may be other places that invoke these delegates.

Tests should cover each request method started with a null callback, for the success path, the failure path and the timeout path. Each run should finish with no exception and with the loading overlay inactive. When callbacks are supplied, they should still be called with the same true or false value as before.